Speech labels get mixed up after a pony is buried. Once a pony dies and leaves the herd, another pony's phrase can show or hide on the wrong label, and hiding speech for a pony with no label can fail. Each pony's speech should always stay with that pony.

Right now GetPonyIndex returns the pony's position in PoniesManager.Instance.Ponies, and that position is used to index the phrases list. The two lists only line up while no pony is removed. When a pony is buried, the manager's list shrinks, so every later pony's index drops by one and points at a label that belongs to someone else. The hide guard, phrases.Count > ind, is also wrong: it lets through an index of -1, which is what IndexOf gives for an unknown pony, and phrases[-1] then throws.

I'll find the label by its pony instead, using phrases.FindIndex with phrase.target == p, so the index stays correct however the herd changes. The hide path then only needs to check ind >= 0. That check also covers the empty list before the first ShowPhrase. The show path probably uses the same index to decide whether to make a new label, so it needs a look for the -1 case. A test should bury one of two ponies and then check that the survivor's phrase shows and hides on its own label. It should also check that hiding speech for a pony with no label does nothing.